When the queue system is switched on (isOpen "1") and check-in registration saves but sending the queue information then fails, the caller gets an exception, not a success. The saved check-in should still report "登记成功", and the queue failure should only be noted in the message.

Once the registration is written and result.Message is set to "登记成功", the code calls PaiDuiJiaoHaoBLL.sendPaiduixinxi(tm) whenever isOpen is "1". Nothing guards that call. If the queue tables are unreachable, the exception goes straight up to the caller even though the check-in is already stored. The front desk then sees a failure for a registration that actually happened. The temporary add-on path (LSJX) has the same shape, and I'm fixing it the same way.

I'll wrap only the queue call and keep the existing "请到…体检" suffix when it succeeds. On failure I append "排队信息发送失败：" plus the inner exception's message if there is one, otherwise the exception's own, (e.InnerException ?? e).Message, and still return the result. I don't want to roll back or flip the outcome, because the queue is secondary to the saved record. A test should rename pd_rylb away, check in, and assert the message starts with "登记成功\r\n排队信息发送失败：" and that the row was saved.